The activation path that takes the launch URI query and hands it to the main window uses names that don't match each other or the data. The parser calls the joined bcd+accd value `sBIIUPC` or `BranchCode`, and the window reads the same tuple as `adminLogin`, `userCode`, `userPass` and so on. A few other names are misspelled or misleading too. The names should agree and describe the values, with no change in behaviour.

ParseArgs builds a query string from the activation arguments and concatenates `bcd` and `accd`, so a missing key adds nothing. It reads `lstr`, `hstr`, `CD`, `hchtdv` and `sail`. It returns the six-element tuple only when the joined value and `lstr` are both non-empty, and `default` (null) otherwise. HandleActivation passes this tuple straight to `ShowActivationArgs`. That method declares its own tuple with unrelated element names, and tuple conversion is positional, so it compiles while the names hide what each slot holds. For example, `userPass` is really `hstr` and `mappingVersion` is really `sail`. I'll call the first element `loginId` throughout, both in ParseArgs and in HandleActivation's signature. I'll give `ShowActivationArgs` the identical tuple shape, including nullable `hstr`, `CD`, `hchtdv` and `sail`. I'm keeping a tuple instead of introducing a dedicated type so the change stays a pure rename.

The window's null check and its `HashLogin.StartLogin` call have to use the new names. The call should still pass positions one, two, three, five and six, now named `loginId`, `lstr`, `hstr`, `hchtdv` and `sail`, so `StartLogin` receives the same values as before. While I'm in there I'll fix `GeTextBlock` to `GetTextBlock` together with its caller, rename `regexImg` to `regexLink`, and rename `everyoneSid` to `userSid`, because the rule grants access only to the current user's SID. A test should check three things: `bcd=123&accd=4567&lstr=x` yields loginId "1234567"; a missing or empty `lstr`, or a missing bcd and accd, yields null; and the arguments reaching `StartLogin` keep their order.